The joystick and keyboard UI navigation has no tests. Nothing checks how controls in a window are linked for up/down/left/right, how arrow keys and a gamepad D-pad move the selection, whether the selection frame follows, whether the pad's back button reaches Lua as ANDROID_BACK_CLICK, or how stacked windows hand control back and forth. Nothing checks that a mouse click drops any leftover pad selection in every panel either. These paths are easy to break and hard to check by hand, so we want automated tests that pin down how they behave today.

The navigation stack is built from JoystickControlUIManager, which sits on the EventSystem object and keeps a stack of windows, JoystickControlUI on each window or scrollable panel, and CustomNavigation for per-control overrides. The test class already has helpers like Rt, Scroll, Frames and EngineLoop.Frame, and tests for device detection. None of them cover navigation itself. I want two end-to-end tests that go through real input, not calls to internal methods. That way a refactor of the linking or selection code fails loudly.

For the first test I lay out four buttons on a 1920×1080 window in a grid: A and B on the upper row, C and D on the lower row. I put a CustomNavigation on A that points right at D. Plain geometry would pick B, so this is the case that shows the override wins. After AddWindow and a few frames, A should be in Explicit mode with down C, right D, and null up and left. D should have up B and left C, with null down and right. Checking both corners also covers the nulls at the grid edges, so navigation does not wrap.

For movement, I expect the first DownArrow press only to select the first control, A, because nothing is selected yet. The second press then goes to C. After a few frames the extra child Canvas, which I take to be the highlight frame, should sit at C's position. I find it as the Canvas under the window that is not the window's own. Then I switch to a virtual XboxOne InputDevice attached through InputManager. Pressing DPadRight twice from C should land on D and stay there, since D has no right neighbour. Action2 is the back button. I check it through Lua: I start the XLua environment, set a C# list as a Lua global, and register a CSharpCallLua listener for ANDROID_BACK_CLICK that adds to the list. After the press the list should hold exactly that one entry. This pins the event name that Lua scripts rely on.

The stacking part adds a second window with one control. That window must be both IsTopWindow and Current. After RemoveWindow(0) the first window must be Current again. I keep this at the level of the public manager calls, because the exact index meaning is the manager's business. The test only fixes the observable hand-back.

The second test covers mouse and pad mixing. A ScrollRect is reparented under the window with a button F in its content. After AddWindow I expect the list to carry its own JoystickControlUI. I fetch it with GetComponent rather than adding one, so the test also shows that panels get set up automatically. I set the panel's currentSelectGameObject to F as if the pad had been used there. Then I press and release the mouse over B. While the button is down B should be selected. After release the click must fire exactly once, the EventSystem selection must be empty, and the panel's remembered selection must be cleared too. So a mouse click clears pad state in every panel, not just the top window.

Each press helper sets the key or control, runs a frame, releases it, and runs another frame, so each press counts as one edge. Nothing outside the test file needs to change. I only add the XLua using for LuaEnv.